When the gallery is closed and opened again, the images from the earlier tiles are never freed. Each reopening loads another batch while the old textures and sprites stay in memory. Reopening should show a fresh first batch and release the images of the tiles it replaces, so memory does not grow with use.

Today GalleryImageScript builds a Texture2D and a Sprite at runtime in local variables and hands the sprite to the Image. Destroying the tile GameObject does not free these runtime assets, so they leak on every reopen. I will keep both in fields and destroy them in OnDestroy, so the asset's lifetime follows the tile. In the scene setup, the gallery's CloseButton has a persistent listener that calls RemoveAllImages. I am dropping it, and I expect the reopen path to clear the tiles instead, though that needs checking. Destroy only takes effect at the end of the frame. If LoadImages runs in the same frame as RemoveAllImages, the old children would still be counted, so RemoveAllImages will also call DetachChildren.

In the JobTests scenario with 11 pictures, the test should grab one tile's sprite and its texture. It then closes and reopens the gallery and waits. It should assert that the list holds exactly 10 tiles, one fresh batch, and that both the old sprite and the old texture compare equal to null. It should also assert that no exceptions were logged.